The preferences window of the GPS digging menu still switches on the app's own machine-mode enum, GPS_Or_RegularMode. Machine modes are moving to the shared enum in the TorlaLin library, which other parts of the app already use. Until this window follows, it will not compile against the current mode field, or it will need conversions at every step. The window should switch on the shared mode type. Every machine type must still get exactly the same list rows in the same order, and the same window must open for each row.

This window has two switches on mainMenuForm.gpsOrRegularModeEnum. The first fills the list box. The 2D excavator and 2D backhoe share one row set, Zaltetro and Belrobex share another, and the 3D excavator and its demo share a third. Wheel loaders, dozers and dredgers, with all their demo and antenna variants, form one group, and that group has no dredge/breaker row, so its index table starts with measure settings at 0. The second switch maps the clicked index to the window to open, per group, with separate branches for night mode in most groups. The comment there says a machine type with no case opens nothing and leaves the form disabled.

The need is a type change. The mode value is moving to TorlaLin.Enums.GNSSMode, and the same move is under way in the licence text helper, the digging-settings store and the digging beeper switch. Probably the gpsOrRegularModeEnum field itself changes type elsewhere, which would make every case label here a compile error. I still need to confirm that against the field's declaration. The fix in this file is to relabel each case to its counterpart. OneDTwo_Excavator becomes Excavator2D, OneDTwoD_BackHoe becomes BackHoe2D, ZalriVia_GPS_Excavator becomes Excavator3D, and Demo_GPS_Excavator becomes DemoExcavator3D. Zaltetro_GPS_Excavator and Belrobex_Excavator become Zaltetro and Belrobex. Wheelloader_GPS becomes WheelLoader and Demo_GPS_WheelLoader becomes DemoWheelLoader. The doser and dredger names shorten the same way, and the antenna-based doser names stay as they are.

I could keep the old enum and convert the new value to it at the top of each switch. That is a cast or a lookup table, and a cast would only be correct if the numeric values line up, which I have no reason to assume. It would also leave two enums to keep in sync. Relabelling the cases keeps the logic untouched and lets the compiler flag any name I get wrong. I write the labels fully qualified, as the other files do, rather than adding a using directive. That way nothing can quietly bind to a leftover member of the old enum.

The risk is in grouping rather than syntax. Row indices depend on which group a mode falls into. Moving one mode into a different group, for example putting Excavator2D with the wheel loader group, would shift every index, and clicks would open the wrong window. Dropping a mode from the second switch would give the silent "opens nothing, form disabled" case. So both switches must keep the same case sets: two, two, two and twelve labels. The name-based check for the visible-buttons row, which runs before the second switch, also has to keep working for the wheel loader group, where that row is index 4.

Other users of the old enum still need a look. This includes the licence helper's mode-to-text mapping, the digging settings switch with its 16-mode group, and the beeper switch, all of which are already being moved. Any remaining reference to GPS_Or_RegularMode, including saved settings that store the mode as an integer, should be checked to see whether its numeric values still match.

A test should run through every GNSSMode value this window handles and pin the exact list of row texts, in order, for day and night mode, matching what the old mode produced. For each row index it should then assert which window opens. It should also assert that a mode outside all the cases opens nothing and leaves the form disabled, as the comment describes.